The per-period power summaries only report raw sums and maxima for each status (no response, down, sleep, up, unknown, conflict). They say neither which period they cover nor how long it is. The reporting side therefore cannot place a summary on a timeline or turn minutes into a share of the period. The status summaries are being reshaped the same way. Each power summary should carry per-status minute totals, the start date of its period, and the total minutes in that period, so that both summary kinds can be consumed alike.

The loop walks the `range` boundaries in pairs, `lower` and `upper`. For each pair it runs one grouped query with `GroupBy(s => true)`. That query fills `PowerSummaryPerFrequency` with `Sum*` and `Max*` values for six status columns. Nothing in the result ties it to its period. As the comment says, a period with no rows yields no group at all. A caller matching summaries to periods by position can then pair them wrongly, and it cannot compute ratios without knowing the period length.

I am reshaping the projection to match what the status summary code now builds. It gets `NoResponseMinutes`, `PowerDownMinutes`, `SleepMinutes`, `PowerUpMinutes`, `UnknownMinutes` and `ConflictMinutes` from the sums, plus `Date = lower` and `TotalMinutesInPeriod`. I compute the period length once per iteration as `(int)(upper - lower).TotalMinutes`, outside the query, so the expression is a plain captured value. That value truncates any fractional minute.

I drop the maxima. The status path no longer copies its own max values into its result, and keeping two shapes for sibling summaries would just push the difference onto consumers. The comment changes to speak only of sums. Because `Date` now travels with each summary, a consumer can tell which period it belongs to even when an empty period is missing. The `PowerSummaryPerFrequency` type probably needs the new properties and loses the old ones, and every reader of `SumUp`, `MaxDown` and the rest still needs a look.

A test should check three things for a range of several periods. Each summary's `Date` should equal its lower bound. `TotalMinutesInPeriod` should equal the span between bounds. Each minutes field should equal the sum of the matching column within that period only.